The hex-formatting helpers for short, int and long, in signed and unsigned forms, each store their result in a temporary local only to return it on the next line. I want this boilerplate gone so they are shorter and easier to read, with output exactly as before.

Each of the six overloads of shortToHex, intToHex and longToHex prepends "0x" to a ToString hex format of its argument and assigns that string to a local named output before returning it. The signed versions first cast to the matching unsigned type, so negative values print as their two's-complement bit pattern rather than with a minus sign. The local adds nothing. I will return the concatenation directly. I could also fold the overloads into one shared helper or switch to interpolation. I am keeping the same expressions and format specifiers so this stays a readability cleanup that cannot change behaviour.

The method signatures stay the same, so callers need no changes. A test should pin the exact strings. For example, shortToHex((short)-1) should give "0xFFFF", intToHex(0) should give "0x00000000", and a negative int should give the same result as its uint counterpart.